Across the codebase, locals that hold the result of a component lookup carry generic names. The ones that recur are componentElseParent, componentsInChildren and componentInParent. A reader cannot tell what the variable holds without checking its declared type. In the to-do list UI, for example, one method works with the mission button under the current selection, and another wires navigation between all mission buttons in the content. Both read worse than they should. These locals should get names that describe their contents, such as the mission button or the collection of mission buttons. Behaviour must stay exactly the same.

Two places in the to-do list class use these generic names. The selection-change handler takes the selected object, ignores it when it sits inside the UIPlayerBasedToDoListDescription, and looks up the nearest UIPlayerBasedToDoListMissionButton with GetComponentElseParent. It stores that in componentElseParent. If a description is showing and not animating, it hides the description and clears currentSelected. If activeButton differs from the looked-up button, it calls SetActiveButton with bDeselectButton set to true. The navigation setup collects every mission button under content into componentsInChildren. It returns early if there are none. When there is more than one, it links each button to the next, then links the first and last. Finally it passes the first button to SetFirstSelected, with focus applied only when the active controller is a joystick.

Nothing is broken here. The problem is readability. The names describe the lookup method, not the contents. That hurts most in the navigation method, where componentsInChildren is indexed many times and sits next to well-named locals like missionButton, nextMissionButton, firstMissionButton and lastMissionButton. I'll rename the array to missionButtons so it matches them. For the single button in the selection handler, I'll use the type name in camel case, uIPlayerBasedToDoListMissionButton. It is clumsy, but it follows the convention the rest of this sweep uses, where single lookups become playerBody, fence, handTool, hawkNetworkBehaviour or playerCharacter. Arrays get plural forms like carryRigidbodiesSensors, colliders or uIMainMenuElements. A shorter name such as button would read better locally. However, the navigation method already has a Button local named button, and keeping one rule across files matters more than the local choice. Where a collection has a clear role, I pick a role name instead, as with keyRigidbodies in the carry code.

These are renames of method-local variables only. No field, parameter or public member changes, so nothing outside each method can observe them. Each rename must be applied to every use in its scope. A missed use would fail to compile rather than change behaviour silently. In the navigation method, missionButtons appears in the two length checks, the loop bound, the two indexed reads in the loop, the first and last picks, and the SetFirstSelected call. I also need to check that the new names don't shadow fields or collide with other locals in the same method. In the to-do list class, missionButtons and uIPlayerBasedToDoListMissionButton need that check against its members.

The same sweep covers several other classes. They include CarryRigidbodies, FenceCollision, ConstructionPiece, UIMainMenuCanvas, BananaPeel, WaterCan, DreamAlarmClock and MayorHouse_DoorLocked, plus probably more files that use the same lookup pattern. Each gets the same treatment: rename the local, and leave conditions, ordering and calls alone. The existing comments, such as the one on joystick-only focus, still apply unchanged.

No new tests are needed, since there is no behavioural change. A clean compile is the main check. If there are UI tests for the to-do list, they should still pass. They would cover the wrap-around navigation between the first and last buttons, the early return with zero buttons, and the description hiding when the selection moves to a different mission button.